The shared UI test helpers are named after the issues they were first written for. The window host is on TreeTablesIssueTests and the polling `Until` helper is on SimMenusIssueTests, yet many unrelated test classes depend on them. The test classes should get descriptive, feature-based names, TreeTablesAndChartsTests and SimulationMenusTests, so that suites that borrow these helpers read clearly and are easy to find.

In this file, PropertyFormGroupPagesTests aliases `T` to TreeTablesIssueTests, which probably exposes the shared `window` used to host dialogs. It also waits on tree loading and table row counts through `SimMenusIssueTests.Until`. The same pattern runs through DependencyMatrixTests, InstanceTableTests, DiagramsAsDataTests, PropertyFormAndSlotTabTests and PropertyFormMemberListsTests. Once the two owning classes are renamed, every one of these references stops compiling. So I update the `using T =` alias to TreeTablesAndChartsTests and switch each `Until` call to SimulationMenusTests.

I considered a global using alias, or moving `Until` into a separate helper class. Both are bigger structural moves than a rename calls for, so I keep the call sites as they are and change only the names. Behaviour stays the same, because the conditions passed to `Until` are untouched. The test is simply that the project builds and these suites still pass. I also still need to search the rest of the project for any leftover references to the old class names.